When an ASP log file reports a surge protection device (SPD) event for a piece of equipment, the resulting equipment system message gets a code built from the switch's name and index. Such messages should be keyed only by the SPD index, so they line up with the other SPD message codes and stay stable.

In the ASP log processing, for every switch index j whose status is not Reset, an UpdateMessageData is added to listEquipData with SystemMessageCode.FromEquipEvent(SpdHelper.SwValues[j].SpdName, j). Its time fields come from the row and the log file, and its source type is FileAsp. The code therefore depends on a display name taken from SpdHelper.SwValues. If that name changes, or if it differs from what other producers use, the same SPD condition ends up with a different code. Set and reset messages could then fail to match. I plan to switch to SystemMessageCode.FromSpd(j), which derives the code from the index alone, and to leave the status logic, the Reset filtering and the timestamps untouched.

FromSpd probably has to exist in the shared SystemMessageCode type. I still need to check whether anything else reads FromEquipEvent codes for SPDs, such as message descriptions or a lookup by name. A test should confirm that a Set row at index j produces exactly FromSpd(j) with the row's SysDateTime, and that Reset rows add nothing.